Lobo misbehaves on the mission's Lobo pattern. He does not reliably start where he is placed in his cell. When the runner reaches him, his first attack comes only after a full AttackRate delay, so he runs ahead looking idle. Once he has left, he lingers after the track runs out. He should wait in place, attack as soon as he engages, and be gone at the end of the track.

Lobo is a Missile. In Start it calls base.Start and grabs the Animator, but nothing fixes his interpolated position to where he was spawned. The smoothed pos value probably starts from a default and glides him in from elsewhere, when he should be sitting in his cell. So I force pos to transform.position at the end of Start, right after grabbing the Animator. On engagement, FixedUpdate sets nextAttack = AttackRate, which delays the first shot by a whole period. Setting it to 0 makes him attack on the first tick, and the later ones still follow every AttackRate seconds.

For leaving, he runs off ahead after AttackCount attacks. When he moves past the last module, CurrentModule becomes null, and nothing currently removes him. I check this right after base.FixedUpdate and destroy the object before touching the runner or attack logic. That way a stray Lobo never runs code against a missing module.

Both the Lobo engagement test and the LoboBullet test are being reworked. A test should pin down three things: Lobo waits in his cell in a Reach mission, he engages when the runner comes near, and his bullet hits the runner in his lane.